When the database can't take a system event, AddLog only writes it to the program log, so the event never reaches the 系统事件 table. Such events should be kept and written to the table at the next successful sign-in. That way the event history stays complete after an outage.

Today, if the insert into 系统事件 throws, AddLog logs the exception through ExceptionPolicy.WriteErrorToLog and copies the entry to AppLog. The database never sees it, so the event history has holes for every stretch when the connection was down. frmMainForm already has AddCacheLog and ProcessCacheLog. I'll use those instead of building a second cache. AddLog's catch block will also call AddCacheLog. Login will call ProcessCacheLog after it writes its own sign-in entry, because that is the first moment we know the database is reachable again. I'll wrap that call in its own try/catch and route failures to WriteErrorToLog under "缓冲日志", so a problem flushing the cache can never turn a good sign-in into a failure.

The test has to cover the full round trip. It clears the CachedLog registry value under LocalMachine SOFTWARE\CalvoVel\Public, which is probably where the cache lives, so that earlier runs don't leak in. It renames 系统事件 so the insert fails, then logs an entry and restores the table. At that point the table must be empty. After an ADMIN sign-in, exactly one row must read "(缓冲日志)断线时的记录". Checking for a single row also guards against the entry being written twice.